The user edit screen shows a user's PIN code in plain text to anyone looking at the screen. Several list screens (users, sites, packages) also crash when Edit, Assign or a double-click is used while the list is empty or nothing is selected. The PIN should be masked but keep its value. Those actions should quietly do nothing when there is no selection. The tests should also confirm that the module lookups for a role's functions and a branch by ID return the right data.

Today the list handlers on the user, site and package screens all read `list_data.SelectedValue.ToString()` directly. The code comments already note that `SelectedValue` is null when the list is empty or nothing is selected, so `ToString` throws. That covers edit, double-click, mouse click and the assign links. The simplest consistent fix is an early return when `SelectedValue` is null, placed at the top of each handler. I prefer that to a try/catch or to enabling and disabling the links as the selection changes: it is local, it cannot leave a link wrongly disabled, and it matches "nothing happens" as the wanted behaviour. The stale comments describing the crash go away with it. For the PIN, setting `PasswordChar` to '*' on `txt_pin_code` masks the display, and `Text` still holds the real value, so saving is unaffected.

In these integration tests I pin down two things on the user edit form. `txt_pin_code` still shows the stored pin in `Text`, and its `PasswordChar` is '*'. For roles, the test already counts two rows in `functions` with raw SQL. I also check that `Users_Module.Functions_SelectByRole` returns two rows as well, so the module call the UI probably relies on agrees with the table. For sites, I check that `Branches_Module.Branche_SelectBybranchID` returns the new `Depart_Name`. The package test separately covers the empty taxi list: Edit and Assign open nothing, and the settings form stays the active child.